A nogging split at a picked joist is tested only to the point where it becomes two pieces. Nothing confirms that deleting its splits afterwards restores one whole nogging. That round trip should be covered, so that removing splits after a nogging split is known to undo it.

The current test frames `UpdateFrameTests.NoggingRow`, picks a joist and a nogging, and runs `cSplitNogging`. It then checks that the members at y 3.15 are 0.15, 6, 6 and 9.85, meaning two pieces that meet at the joist. It never asks whether `cDeleteTopBottomPlateSplits` can take that split back out. The command's name suggests it was written for plates, so whether it treats noggings the same way still needs a look. I would rather extend this test than write a new one. The arrangement is already here, and the point is the round trip through the same state.

After the split I select the member at (6, 3.15), which is the nogging piece at the split point, using `Selection.SetElementIds`. I then run the delete-splits command, assert that it succeeds, and check that `Members(true, 3.15)` goes back to 0.15 and 9.85. That pins down both ends of a single rejoined nogging. The test name changes to cover both halves of the behaviour.